Only the end-of-level tests put the local leaderboard into best-first order. Every other scene test builds it with its default sort order, which differs from how the inspector sets up the real board. All scene tests should get a local leaderboard sorted the way the game actually ships it.

Right now the shared SceneTest setup adds an NMLocalLeaderboard with its storage key and default value and leaves its private `sort` field alone. In the game the inspector sets that field to Descending. EndOfLevelTests makes up for this by looking up the "local" board and setting `sort` by reflection inside its own test. Any other test that touches scores therefore runs against a board in a different order from the real one. That gap could hide ordering bugs, or make such tests pass for the wrong reason.

I'll move the reflection call into SceneTest, right after the board is created, with a short comment saying it matches the inspector. Then I'll drop it from EndOfLevelTests, along with its now-unused System.Reflection import. I'm keeping reflection rather than adding a public setter so that runtime code doesn't grow a test-only API. EndOfLevelTests should still pass unchanged, which pins that the shared setup now supplies the Descending order. Other scene tests that read leaderboard order probably need a look, since their expected order may change.